The row-lookup helpers in the list and combo internals have names that say the opposite of what they do. The forward helper is called as if it returned the "last" visible row, and the backward one as if it returned the "first". Both actually walk a given number of visible rows from a start row, in one direction, and return -1 when they run out. The owner's design-mode check is also named as if it reported an initialization state. These names keep misleading anyone reading the scrolling, paging, keyboard and accessibility code. Clear names are wanted, with no change in behaviour.

The two helpers sit next to each other in the row store, and both take a startRow and a count. When there are no row heights they check ActiveFilters.Count(). Otherwise the forward one delegates to rowHeights.FindUsedExcluding(startRow, count, RowHeight == 0, displayOrder, ActiveFilters). The call sites show what they mean. When the saved top row turns out hidden, GetLastVisibleRow(firstVisibleRow, 1) skips forward to the next shown row. The paging code calls GetLastVisibleRow(row + 1, pageRows) to land a page further down. The Up key calls GetFirstVisibleRow(currentRow - 1, 1) to step back to the previous shown row. Callers compare the result against -1 to mean "none left".

So the forward helper returns the count-th visible row at or after startRow, and the backward one does the same toward row 0. Neither has anything to do with a first or last row of the view. That matters here because this code also has real fields named firstVisibleRow and lastVisibleRow. A line like row = GetLastVisibleRow(row, 1) inside a loop bounded by lastVisibleRow reads like it jumps to the end of the window, when it only steps to the next shown row. I am renaming them FindNthVisibleRow and FindNthVisibleRowBackward. The direction lives in the name, and "Nth" matches the count argument.

I thought about keeping one helper with a direction flag, or adding signed counts. That would touch the logic of both bodies and every caller's arguments, and the backward path probably has its own traversal through the row heights and filters. A plain rename keeps every argument and body as it is. Each call site then changes by exactly one identifier, which is easy to check. For the same reason I am renaming IsDesignTimeInitialized to IsDesignMode. Every caller uses it to mean "we are in the designer": hot tracking is reset, the combo paints its own text, and accessibility reports zero children. The new name should say that. Its definition is probably on the list control base or owner type, and it still needs a look to confirm that nothing outside these internals depends on the old name.

Everything that mentions the old names has to move together. That covers the scrolling and layout code in this file and the keyboard navigation in the list input code. It also covers the scroll-event handling, the accessibility Navigate next/previous paths, and the combo's drop-down and paint code. Comments that cite the old names change too, such as the note about hidden rows being skipped and the combo's note about choosing the first row when nothing is selected. Otherwise the comments point at methods that no longer exist. I will search the whole project for both old method names and the old design-mode name, since more files change than the ones I have open.

The edge cases are the ones the current code already handles, and they must behave the same after the rename. A count of 1 on a visible start row returns that row. A start past the end, or a run with no more visible rows, returns -1, and callers map that to rowCount - 1, to 0, or to the last found row. Start rows computed as rowCount - 1 or row - 1 stay inside checked arithmetic exactly as now.

A test should pin down the contract that the new names claim. With a few rows hidden or filtered out, FindNthVisibleRow(start, 1) should return start when it is shown and the next shown row when it is not. FindNthVisibleRow(start, n) should return the n-th shown row. FindNthVisibleRowBackward should behave the same way toward row 0. Both should return -1 when too few shown rows remain. A quick Up/Down and PageUp/PageDown check over hidden rows, and the design-mode child count of zero, would confirm that nothing moved.